The role-permission and similar metadata proxy classes no longer compile against the reworked object descriptors. Each proxy reads and writes its fields by looking up property ordinals on its descriptor, and reports that descriptor as its ObjectType. After the descriptor reorganisation, the short descriptor name in these classes no longer exposes the property table directly. It also no longer clearly refers to the shared descriptor. The application booking store role permission proxy needs to build again against the new descriptor layout. Every field must still map to the same data slot, and the proxy must still report the same object type.

The proxy for application booking store role permissions stores its state in a Data array, which a comment calls a six-slot record. Each property reads and writes one slot. The slot comes from ApplicationBookingStoreRolePermission.Properties.X.OrdinalIndex, where X is IDRole, IDPermission, IDProjectContent, ProjectContentState or IsProjectContentProtected. The ObjectType override returns the bare name ApplicationBookingStoreRolePermission. All of this assumes that the short name resolves to an ObjectDescriptor that carries a Properties collection.

That assumption probably no longer holds. The sibling proxies for reporting role permissions, reporting role settings and modeling models are being moved the same way. Each one now reaches the property table through an ObjectType member on the short name, and each ObjectType override names the shared descriptor by its full path, ZalneZa.Repository.Common.Metadata.ObjectDescriptors.X. The short name now seems to resolve to something that wraps the descriptor, not the descriptor itself. The exact shape of that symbol still needs a look in the descriptor code. Whatever it is, the current lookups of Properties and the current ObjectType override depend on the old shape.

I'll do two things. First, the ordinal lookups go through ApplicationBookingStoreRolePermission.ObjectType.Properties. Second, the ObjectType override names the descriptor by its full path in ZalneZa.Repository.Common.Metadata.ObjectDescriptors. One alternative is to add a using alias, or to cache the descriptor in a private static field and index off that. It would read more tidily, but it would differ from the sibling proxies, and these classes are easier to maintain when they all look the same. The full path in ObjectType also settles any question about which symbol the bare name means inside a class that itself declares a member called ObjectType. That is the override being defined, so writing the override as ObjectType => ObjectType-something would be confusing at best.

The property semantics must not change. Each setter still writes the same value into the slot: the ObjectId as given, the enum cast to int for ProjectContentState, and the raw bool for IsProjectContentProtected. Each getter still uses DataConversion.ToObjectId for the IDs. ProjectContentState still unboxes as int before the enum cast, so the slot must hold a boxed int. The comment notes that slot 4 defaults to 0. IsProjectContentProtected still unboxes to bool directly, so it depends on slot 5 defaulting to false. I won't touch the default-initialisation code, because those unboxing paths rely on it. I'll also keep the comment on ApplicationBookingStoreRoleID, which says the parent role lives in the IDRole slot.

Outside this class, every other proxy in the Objects namespace that indexes through Descriptor.Properties needs the same move. That includes the reporting role permission, reporting role setting and modeling model classes, along with the rest that follow the pattern. Any remaining direct Properties access will fail to build, so the compiler will find them. I should also check that nothing else in the repository layer uses the short descriptor names as ObjectDescriptor values in a way that the reorganisation breaks.

Tests should pin the mapping, not the syntax. For each property, setting a value and reading it back should return the same value. The value should land in the slot whose index is the matching descriptor property's OrdinalIndex. A freshly initialised proxy should read ProjectContentState as the zero state and IsProjectContentProtected as false, without throwing on unboxing. ObjectType should return the same instance as ObjectDescriptors.ApplicationBookingStoreRolePermission. That instance check catches the case where the proxy compiles but reports the wrong descriptor.